In the report menu code, the local holding a `GartaTec.ReportInfoContext` is named `oChank`. The name is unclear and says nothing about what the variable holds, which makes the menu-building and click-handling paths harder to read and maintain. It should get a descriptive name in both places, with behavior left exactly as it is.

When the print menu is built, each report `r` gets a `ReportInfoContext`. The code sets its `context` to "MesaUIForm" and its `reportInfo` to `r`, then stores it in the `Tag` of a new `ToolStripMenuItem`. In `reportMenu_Click` the `Tag` is cast back to that type, and its `reportInfo` is used to construct a `GartaTec.Report`. Both locals are called `oChank`, a name whose meaning is unclear. The comment in the click handler already calls the object a ReportInfoContext, so `reportContext` is the natural name and matches the type.

This is a pure local rename in two scopes. The names can't collide with anything outside their blocks, and the field accesses, the cast and the event wiring stay the same. I'll rename both sites consistently so the builder and the handler read alike. The related files also need a look for the same name, in case the pattern repeats. No behavioral test is needed beyond confirming the build succeeds and that clicking a report menu item still opens the preview for the right report.